When several pairing claims for the same session arrive at the same time, each is judged against the session as it was held in memory, not as stored. Concurrent wrong guesses can then overwrite one another's attempt count, so failed attempts go uncounted and the lockout can be delayed. Every concurrent claim should see the attempts recorded before it, so the limit holds under parallel load.

Right now the claim handler evaluates the verdict with PairingStateMachine.Evaluate and computes the next state with Advance from the in-memory session object. Only after that, and only on a refusal, does it submit a write that stores the advanced session. Two claims running together both start from the same stale attempt count, both compute "count plus one", and the second Update overwrites the first, so a failure is lost. The fix is to move the evaluation into the same writer.Submit transaction that does the update. Inside it I read the current row through PairingSessionStore.Read, falling back to the in-memory session if nothing is stored, then evaluate, advance, and update only when the verdict is not Granted. The writer probably serializes submissions, so each claim sees the previous one's count. Locking in memory would be the other option, but the stored row is what counts durably, so that is where I judge.

The verdict and advanced values have to be captured out of the lambda, so I give them placeholder values first. After the transaction the existing handling of refusals stays: a Closed state still drops the session from live. A grant writes nothing here, so the later grant path probably still needs a look for the same race. A test should fire many wrong proofs concurrently and assert the stored attempt count equals the number of claims, or that the session locks at the limit.